The authority management controller has several rough edges. Role, authority and page-authority records can be deleted by a plain GET request. The database contexts that some actions open are never released. Saving page authorities with no pages selected throws, and it always reports "Create Success" even when nothing was written. The controller/action scan lists inherited framework methods such as GetType as if they were assignable actions. It also breaks outright when any loaded assembly has types that cannot be loaded. I want deletes to require a posted form with the anti-forgery token, contexts to be released, honest create results, and a clean, robust action list.

DeleteRole, DeleteAuthority and DeletePageAuthority each carry no verb or token attribute today, so a link or image tag is enough to remove rows. I am marking all three with HttpPost and ValidateAntiForgeryToken rather than checking the request method by hand inside each action, because the framework attributes keep the rule declarative and consistent. Whatever views or scripts call these actions probably issue GETs or posts without the token now. Those callers need a look and likely need to send a POST that carries the token, or the delete buttons stop working.

Two actions create a `dc` context inside a try whose catch only rethrows, and nothing ever disposes it. Adding a finally that calls dc.Dispose() releases it on both the success path and the exception path, without restructuring the methods into using blocks. The table-check helper used at start-up gets the same treatment, so the pattern stays uniform.

The page-authority create loops over `pages` directly, so a null array from an empty form selection throws. After that, SQLExcute runs on whatever SQL was built, and the JSON message is fixed regardless of outcome. I am iterating over an empty array when `pages` is null, and skipping the database call when no statements were built, treating the result as 0. The message then becomes "Create Success" only when the result is greater than zero and "Create Failed" otherwise. An empty selection therefore reports failure instead of a misleading success. I am leaving the string-built insert SQL itself as it is in this change.

Discovery has two problems. GetControllers calls a.GetTypes() on every assembly in the AppDomain, and one assembly with an unresolvable dependency throws ReflectionTypeLoadException and aborts the whole scan. Catching that exception and keeping the non-null entries of e.Types lets the scan continue. The filter typeof(Controller).IsAssignableFrom(t) also admits Controller itself and abstract base controllers. Switching to non-abstract types that are subclasses of Controller drops both. For methods, the existing filter removes virtual and special-name members, but public non-virtual methods declared on Controller or its ancestors (probably GetType, for instance) still slip through. Excluding any method whose DeclaringType is assignable from Controller keeps only what concrete controllers and their own bases declare.

Tests should pin down several behaviours. A GET to each delete action is rejected, and a POST without the token fails validation. Posting the create action with no pages returns "Create Failed" without touching the database. The action list contains no members declared on Controller or object and includes no abstract controllers. The scan completes when an assembly throws ReflectionTypeLoadException.